Each bullet that hits a numbered block takes more off the block's count than it should, so blocks wear down faster than one hit at a time. A single bullet should count as exactly one hit, so block numbers and the score stay correct.

Right now BlBullet.OnTriggerEnter2D returns early if hasCollided is set. It skips itself and objects tagged Player. When the other object is a block with a BlBlock component, it calls Block.TakeDamage(damage) and then plays the hit sound through BlAudioManager. The block also applies damage in its own trigger handler, so one contact is counted twice. The existing comment claims hasCollided limits a bullet to damaging one block, but it does nothing about the block's own handler.

I'm keeping the damage on the block side, since the block owns its count, and dropping the call from the bullet. The bullet still plays the hit sound and still gets pooled once. I'll reword the comment so hasCollided is described as preventing double pooling when several triggers fire in the same step. I should check how the block gets its damage amount, because the bullet's damage field may no longer be read anywhere else. A test should run a scripted session and pin the final score after game over, for example "Score: 10". It should also check that a restart resets the score to 0 and the game is back in Playing.